Exporting messages still depends on Aspose.Email's MAPI and MIME types for building and writing messages. We want to write plain RFC 2822 / MIME messages with our own code: text or HTML bodies, multipart messages with file attachments, and a chosen transfer encoding. That way this part of the export no longer needs that library.

This file imports Aspose.Email.Mapi, and the code that builds exported messages uses Aspose's MAPI and MIME types. I am moving message writing to our own classes in the QuabeNex namespace, a message wrapper and an entity class that writes its own header and body. Those classes need small enums for the content type and the transfer encoding. I am putting them here next to the existing authentication enum (the one ending in DIGEST_MD5), so they are shared without adding another file. I am deliberately keeping the set small: plain text, HTML, octet-stream and multipart/mixed, plus quoted-printable and Base64. That is all the export needs, and copying Aspose's full type model would add a lot for nothing.

NotSpecified is value 0, so a new entity's default field means "not set". The writer then treats it as text/plain, the MIME default, and writes the data unencoded. Once the import is gone, I need to compile and check that nothing else in this file still uses Aspose.Email.Mapi. The entity class also refers to a ContentDisposition_enum, which still needs a look to confirm it exists. The Pst storage import elsewhere stays, so this is not a full removal of the library. Tests should check three things. An entity with nothing set writes text/plain with the data unchanged. A multipart/mixed message writes a boundary and its child parts. A file attachment written as Base64 decodes back to the original bytes.